When this entity is loaded from a database row, the boolean properties (IsActivo, IsAlfanumerico, IsRigido, IsEliminado, IsCurrent and IsEnumEnabled) come back true only when the column holds the string "1". If the column holds a number or a bit/boolean, they stay false. IsEnumEnabled also reads from a column called "IsEnumerable", which does not match the property name. These flags should be true whenever the stored value means true, whatever type the provider returns.

Each flag is set today with row["X"].Equals("1"). That compares the boxed column value with a string, so an Int32, Int16, Byte or Boolean holding 1 or true never matches and the property stays false. Only a provider or query that returns the flag as text "1" works. The enum flag has a second problem: it reads row["IsEnumerable"] while the property is IsEnumEnabled. That name is probably out of step with what the query selects. I need to check that the select actually aliases the column as IsEnumEnabled before I change the key, or the lookup will throw. Fixing the type check in six places calls for one small private static helper.

I could cast to bool or use Convert.ToBoolean. But that throws on the string "1" and on DBNull. Converting with Convert.ToString and accepting "1" or "True" (case-insensitive) covers text, integer and boolean columns. DBNull becomes an empty string, so the flag stays false and nothing throws. A decimal with scale, such as 1.0, would give "1.0" and would not count, so that is a known gap. Tests should build a DataRow with each flag as the string "1", the int 1, the bool true, the string "true", 0 and DBNull. They should assert true for the first four and false for the last two. They should also check that IsEnumEnabled is read from the renamed column.